The CAD client's group handling does not build against the consolidated element type definition. Element types now live in one enum inside the application's own namespace, and an element's Type is meant to be read and compared as that enum. The group code still compares against integer-cast enum members, and its class cannot be split across files. The code should compare element types directly as enum values and allow the class to be extended from another file. The project then compiles as one namespace, and type comparisons stay type-checked and readable.

Today ObjectGroup is a plain class, and every check on a drawing element's kind is written as Ele.Type == (int)ELEMENT.TYPE_ARC or something similar. That covers lines, arcs, text strings, hatches, paints, polys, parts and groups. The casts only make sense while DrawElement.Type returns an int. Elsewhere the project is moving to ELEMENT as an alias for K_FN_CAD_CLIENT.Common.CommonConstant.ELEMENT, and at least one caller already stores elm.Type in a variable typed ELEMENT. So Type now returns the enum itself.

Once Type is the enum, comparing it with an int cast no longer compiles, because C# has no == between an enum and an int without an explicit conversion. The fix is to drop the casts and compare enum to enum. I could keep the ints by casting the left side as well, (int)Ele.Type == (int)ELEMENT.TYPE_X, but that throws away the type checking we get from the new enum and adds noise. Plain enum equality says exactly what is meant.

The checks are spread through many methods. There is the attribute-copy loop over De that branches on arc/line, text, and hatch/paint. There are the gather loops that skip TYPE_GROUP and TYPE_TEXTSTRING. There are the group-name scans that look for TYPE_GROUP, the TYPE_PART lookup, the poly/hatch and poly/paint attribute readers, and the outline walk that alternates between GetArcData and GetLineData. All of them need the same edit, and none of their logic changes. The operators, including the != in the gather filters, stay exactly as they are.

I am also making ObjectGroup a partial class. Other callers, such as ObjectGroup.GetGroupElm and ObjectGroup.GetObjectType, use it statically. Some of its members will probably sit in a second file once the namespaces are merged, and partial lets those pieces compile together without moving code around here. This needs a check: if no other part ever appears, the keyword does no harm.

Other places need the opposite adjustment. SetGroupSelection still takes int element-type arguments, so its callers must now cast, as in (int)ELEMENT.TYPE_ARC. A quick search should turn up any other API that still expects ints. Some file-level edits follow from the same consolidation: the old DalviTix qualifiers change to bare DrawElement and DrawElements, namespaces merge into K_FN_CAD_CLIENT, Common.enmRoomObject becomes Common.CommonConstant.enmRoomObject, and several out parameters become ref. Those are not in this file, but this file won't build unless they land too. There is one edge case to check. If any enum member's value differs from the integer the drawing control really returns, the behaviour changes silently, so I want to confirm the enum values line up with what the control reports.

For tests, compiling is the main gate. Beyond that, I want a test to fix the behaviour in place. Copying attributes on a mixed group should touch arcs, lines, text and hatch/paint exactly as before. The gather routines should still leave out group and text elements. The outline walk should still pick arc versus line data correctly. Group lookup by TYPE_GROUP should still find the same names.